The proxy test in the modLocal tests writes ProxyAtivo, ProxyHostname and ProxyPassword into the current user's registry under the system's Proxy key. When it finishes, it deletes that whole key. On a developer's machine that already has a real proxy configured, running the suite wipes those settings. If an assertion fails partway through, the test values stay behind. The test should leave the registry exactly as it found it, and the class's database changes should also be undone when each test ends.

At the moment ProxyLidoDoRegistroComSenhaDecifrada builds the full HKEY_CURRENT_USER path and writes three values with Registry.SetValue. It checks GetProxyStatus, GetProxyHost and GetProxyPass. Then it calls DeleteSubKeyTree on the Proxy key to show that status and password fall back to false and empty. That deletion is the trouble. It destroys whatever the user had there before. A failed assert before it means no cleanup at all.

The test fixtures now have ChaveGuardada. It opens or creates a key under a root, notes the topmost part of the path that did not exist, records the existing values with their kinds, and empties the key. On Dispose it restores those values, or deletes the part it created. I wrap the test body in a Using with Registry.CurrentUser and the relative path, so the restore runs even when an assertion throws. I write through proxy.Chave and read the encrypted password back through it too.

The "after removal" half stays. I call Esvaziar instead of deleting the tree. An empty key should read the same as a missing one for GetProxyStatus and GetProxyPass, but that still needs a check in modLocal. The test should pin down that status is false and the password is empty once the values are gone.

The class also gains Inherits TesteNoBanco, like the other test classes that touch the database. Its tests then run inside a transaction that is rolled back on Dispose. Whether this class's other tests actually write to the database is worth a look, but inheriting is harmless if they don't.